Several test classes each declare their own private allow-everything FeaturePrivileges stub, copied word for word. The wanted outcome is for the tests to share one privileges stub, so any change to the privileges interface is made in one place and the test files stay in step.

In this test class, BehindTheLicence builds a FeaturePrivileges from a private nested AllowAll class. That class answers true to both IsShowAllowedOnFeature and IsOperationAllowedOnFeature. Another test class carries the same AllowAll word for word. It also hand-builds feature infos through AbstractFeatureFactory.BuildFeatureGroup and then runs FeaturesHandlerInitializers. The copies will drift, and every new test adds another one.

I am moving to a shared TestPrivileges type and deleting the local AllowAll here. BehindTheLicence then uses new TestPrivileges(), and the rest of the method stays as it is. The shared type probably has to keep the same allow-everything behaviour. If it does not, the energy meter data handler may be built with fewer operations, and this test's meaning changes quietly. The other class moves to the shared helper in the same step, so I should check that TestPrivileges answers true to both methods. The existing energy meter assertions should still pass without any edits.